The customer screen's buttons have no tests that drive them the way a user does. Each button opens a modal dialog, such as the customer list, the new-customer form or the extend-days prompt, and that dialog blocks the test until someone answers it. We need tests that click a button, fill in or pick from the dialog it opens, and then check the screen and the database. They must fail cleanly if an assertion inside a dialog fails.

The test helper class can already find a control by name and return the newest open form of a type with OpenForm. Neither helps once a button shows a modal dialog: PerformClick does not return until the dialog closes, so the test cannot reach the dialog afterwards. I have to queue the answer before the click. A WinForms Timer ticks on the UI thread, and ShowDialog's modal message loop keeps pumping while the dialog is open. So an armed timer can find the newest visible form of type T, stop itself, run the caller's action on it, and close it if the action left it open. That last step covers the case where a test closes the list without choosing anything.

Exceptions thrown inside the action would surface inside the message loop, not in the test, so I collect them. After PerformClick returns, Click disposes every timer, clears the list and rethrows the collected errors as an AggregateException. That keeps assertions made inside dialogs meaningful. Tests should cover choose, edit and cancel paths through these dialogs.